When raw data has just been assigned to one of these SC4 file types, saving it re-encodes from the decoded properties first. That overwrites the bytes the caller supplied, so writing freshly supplied raw data to a file, stream or byte array does not keep it. Saving should write that raw data unchanged.

All three Save overloads, the filename, stream and byte-array variants, call this.Encode() before handing off to the base Save. Encode probably rebuilds the raw buffer from the object's decoded fields. That is right when the fields have been edited. But when the raw data was just replaced through the newRawData path, the fields may be stale or not yet decoded, and Encode overwrites the new bytes. I already track this with the newRawData flag, so the fix is to skip Encode in each overload when that flag is set and pass the raw data straight to base.Save.

I prefer this to decoding eagerly whenever raw data is set, because that adds cost and could fail on data that only needs to pass through. All three overloads must change the same way so they do not differ. I still need to check where newRawData is set and cleared: if Decode or a property setter does not reset it, later edits would be silently dropped on save. A test should assign raw bytes and save without touching properties, expecting identical output. A second test should edit a property after decoding and expect the change to appear in the saved output.